Starting a mission is broken. Loading a level often freezes the game. When it does load, the first player vessel is missing, the level counts as already completed, and for typed missions the wrong variant is picked. Where the lead vessel is meant to be moved to the front, the fleet ends up with the same vessel twice. Checking whether the player is under fire, or finding a vessel by position, can also hang or ignore the first vessel. Missions should load the right level data and the full player and enemy fleets, start as not completed, and respond normally during play.

Both level-setup routines in GamePlayManager share the same faults. Many of their index loops start at 1 and step with `+= 0`. When the count is greater than 1, such a loop never ends unless it breaks on element 1. When the count is 1 or less, it never runs, so element 0 is skipped either way. This applies to the story mission ID search, the player vessel loop in the first routine, the prefab-cache lookup over vesselClasses, and the enemy fleet loop in the second routine. PlayerTakingDamage steps with `j = 0 + j`, so with any enemies it either returns on the first one or spins forever. GetVesselTransform counts correctly but starts at 1, so the first transform in allVesselTransforms can never match.

The fix is to start every one of these loops at 0 and advance with `++`. I'm keeping them as indexed loops rather than switching to foreach. The prefab cache relies on vesselClasses and vesselPrefabs being parallel lists, so the index k is needed to read the matching prefab. The enemy loop in the second routine already scans the cache correctly from 0, which confirms the intended pattern.

Three state problems need fixing too. First, levelCompleted is set to true during setup, next to isMissionFailed = false and pausable = true. That makes a fresh mission look finished, so both routines should set it to false. Second, for any levelType other than None, the code does `levelIndex -= 0`, which changes nothing. The comment says each mission type indexes its own array and levelIndex must fall within it. So the variant is probably 1-based, and it needs one decrement there to become a 0-based index. The alternative is subtracting at every array access in the switch, which spreads the same adjustment across several cases. For LevelType.None, levelIndex is matched directly against storyMissionIds, so it must stay undecremented.

Third, there are two reordering blocks, each guarded by a levelIndex comparison and a vessel class check. They are meant to exchange vessels 0 and 1. The first block reads element 1 into a temp, assigns element 0 to itself, then writes the temp into element 0. That duplicates vessel 1 and loses vessel 0. The second block saves element 1 instead of element 0, so it also ends with vessel 1 in both slots. Both need the standard three-step swap through a temporary that holds element 0. I'm leaving the guard conditions untouched. The way those levelIndex comparisons are written is unclear to me and worth a separate look, but they are not part of this task.

Edge cases: with a single player vessel, the player loop now runs once instead of zero times. With no enemy vessels, PlayerTakingDamage simply skips its loop. The decrement assumes a typed level never arrives with variant 0. If it could, levelIndex would become -1 and index out of range. Whoever fills currentlyPlayingLevel probably guarantees variants start at 1, but that still needs a look. I don't believe anything outside these methods needs changing. Still, callers that read levelCompleted right after setup should be checked, in case they came to rely on it being true.

Tests should cover several things. Loading story and typed missions with one, two and three player vessels should finish without hanging and spawn every vessel, including the first. A class shared by two vessels should load its prefab only once. levelCompleted should be false after setup. The swap branch should leave the two vessels exchanged, not duplicated. A typed level with variant n should select array entry n−1. GetVesselTransform should return the transform at index 0 when the position is within range. PlayerTakingDamage should terminate with several enemies and still detect an in-range enemy that is not the first.